When the Loft scene is played headlessly, the town it builds has no buildings, so the state line shows "buildings 0". A new game should start with its first Loft Workshop placed, at level 1, and the playthrough test should expect that.

Right now the scripted session of screen, state, two taps, state, quit reports "buildings 0" in its state line. The Loft starts out empty because the building manager prefab that the scene builder puts together has no building prefabs to place. That gap sits in the scene setup. The session itself is fine. So I am wiring the building manager's prefabs in when the prefabs are set up. I am also registering the side panels that the HUD's panel controller opens, along with the extra prefabs a building needs, such as Carnival and the river panel. Giving the floor its own UIPanel, so that its masks for the sections a building may move to are drawn by that panel, and making the icon camera orthographic helps the floor's masks and the icons draw the way they do in the game.

The test should now pin the exact state text, "buildings 1: Loft Workshop 1". That checks the count, the building's name and its level in one assertion. The other assertions stay unchanged: the missing-object message, the CanPopItem tap, and pause coming before quit. Together they confirm that the added side panels and colliders do not swallow the tap or break the order of lifecycle events.